The window-size binding code is hard to read. It copies `width` and `height` into throwaway locals named `num` and `num2` just to test them for null, and it copies the caught exception into `ex2`. The wanted outcome is clearer code that behaves exactly the same, as part of the wider cleanup of unclear names across the Binding namespace.

Two branches in this file need both a width and a height before they set `target.Width` and `target.Height`. In both, the nullable doubles are first copied into `num` and `num2`, and only then is `HasValue` checked. The second branch also rounds the values with a checked cast to int. The copies add nothing: a nullable double is a value type, and the copy is read straight back. Testing `width` and `height` directly gives the same result. The catch block that logs the registration failure through `Trace.TraceWarning` is similar: `ex2` just points at `ex`, so using `ex.Message` produces the same text. `ProjectData.SetProjectError` and `ClearProjectError` stay where they are.

I keep this purely cosmetic. I don't touch the rounding, the checked conversion or the branch structure, even though the two branches could be merged into one. That way behaviour cannot change, and the edit matches the renames going on in the other Binding files, such as `arg0` becoming `other` and `a`, `b`, `c` becoming named parameters. No callers are affected. A test should pin down three things. Both dimensions are applied only when both are present. A missing value leaves the target unchanged. The warning message text is still the same.